The rim-dragging code in the car editor view uses names that mislead readers. The field that holds the last known position of the dragged rim is called as if it belonged only to the left rim, and the local position variables in the move handler carry the same "left" prefix, even though the same logic serves both rims. The doc comment even has to apologise for the name. Layout inflation also looks up the inflater service by a raw string literal. The names should say what the code does and the lookup should use the framework constant, with no change in behaviour.

Today the touch handler keeps one PointF field, StartPTLeft, that stores where the dragged rim last was. On Down it is set from the touched view's GetX and GetY. On Move the handler adds the finger offset (GetX minus DownPT) to it, clamps the result at zero on the left and top only, fades both rims to half alpha, moves the view, and then reads the view's real position back into the field. The view passed in, v, can be either rim, so nothing about this is left-specific. The locals leftXPos and leftYPos repeat the wrong prefix. The comment on the field admits the name is misleading, and a comment that has to correct the name it sits next to shows the name should change.

I'm renaming the field to StartPT and the locals to xPos and yPos, and trimming the doc comment to just say it serves both rims. I also need to update the comment that says the position is read back from the view rather than from the local, so it names xPos. I'm not splitting the state into one field per rim, even though the old name hints at that design. Only one rim is dragged at a time, and Down always reseeds the field from the touched view, so a single shared field is correct. Splitting it would add state and nothing else.

In Initialize, the string "layout_inflater" becomes Context.LayoutInflaterService. It resolves to the same service but can't be mistyped. The cast to LayoutInflater and the Inflate call stay as they are.

I'll search the project for any other reference to StartPTLeft. It is probably private to this view, so renaming it is local. Related renames in other files, such as the Picasso accessor and the home buttons, go alongside this but don't affect this file. Behaviour must not change. If there is a test, it should drag each rim and check that the zero clamp on X and Y still applies, that the right and bottom edges stay unbounded, that both rims go to 0.5 alpha during the move, and that a second Move continues from the view's actual position.